The speed PK screen is out of step with the other PK screens. It still subscribes to song time, song start, main data, note-on and score updates through its own separate event definitions. It also opens and closes forms through a separate form-id set. Meanwhile the rhythm, endurance and course-select screens are moving to the shared ids. The speed screen needs to listen for and dispatch the same events as the rest of the game, and close into the PK result screen. It must also finish a song exactly once, instead of re-running its end-of-song handling.

Right now UIPkSpeedForm registers its handlers in the open path and removes them in the close path using EventDefine values: SpeedPkUpdateTime, SpeedPkStart, SpeedPkUpdateData, UIPKButtonKeep25 and UpdateScore. The rhythm and endurance forms are being moved onto one naming set under CommonEventId, with entries such as Eve_OnUpdateSongTime, Eve_UpdataeMainData, Eve_OnMidiEventNoteOn and Eve_OnUpdateScore. The course-select form uses UIFormId for navigation. Once those move, the speed form is the odd one out. Whatever publishes song time, main data and note-on events probably dispatches on the shared ids. If so, the speed form's handlers would never fire, and the screen would sit idle during a song.

The fix is to point every add and remove call at the shared ids. OnUpdateSongTime maps to Eve_OnUpdateSongTime and OnSongStart to SongStart. OnUpdateMainData maps to Eve_UpdataeMainData, OnMidiEventNoteOn to Eve_OnMidiEventNoteOn, and OnUpdateScore to Eve_OnUpdateScore. The odd spelling in Eve_UpdataeMainData is the name the other forms use, so I match it rather than correct it here. I keep the add and remove lists identical, pair for pair. A mismatch would leave a stale listener alive after close, or drop one on reopen.

I considered keeping EventDefine and adding aliases onto the shared values. That would keep two vocabularies alive for the same events, which is the drift causing this. Going straight to CommonEventId matches what the sibling forms now do, so one place defines what each event means.

The keyboard shortcut in the update loop needs to change too. Space or a left mouse click dispatches a note-on with SetInt(1, 1, 1). It currently fires UIPKButtonKeep25. If I rewire only the listener, that dispatch goes nowhere. It has to dispatch Eve_OnMidiEventNoteOn so the shortcut still reaches OnMidiEventNoteOn. Navigation in MusicEnd follows the same reasoning. It closes UIFormDefine.UIPkSpeedForm and opens UIFormDefine.UISpeedResultForm, and these become UIFormId.UI_PkSpeed and UIFormId.UI_PkResult. I still need to check that UI_PkSpeed is the id the speed form is opened under. Otherwise the close call would miss it.

The second problem is in the end-of-song check. When pass98 is set and PridaVia.GameEntry.Audio.BgProgress casts to 0, the loop calls MusicEnd. Nothing clears pass98, and after Audio.SetNull the progress probably stays at zero. That means the condition can hold again on the next frame. MusicEnd would then repeat: clearing isStart, nulling audio, closing the form and reopening the result screen. I clear pass98 just before calling MusicEnd so the branch runs at most once per pass. I still need to check whether the enclosing block already guards on isStart. Either way, resetting the flag makes the one-shot intent explicit.

For testing, I want to open the speed form and drive each shared event, checking that the matching handler runs. Then I close the form, dispatch again, and confirm nothing is received, so no listener leaks. The space/mouse shortcut should produce a note-on in OnMidiEventNoteOn. Finishing a song should open the PK result form exactly once, with no repeated close/open on the following frames. Reopening the speed form afterwards should register each handler once, not twice.